Box sections (RHS/SHS) are classified as if their flanges were outstands. A hollow section whose flanges have c/t around 10.5 and whose web is class 1 gets marked as a worse class than it should. Its flanges are internal parts in compression and should be checked that way, so the overall class and resistance checks come out right.

The flange check in the section classification compares effCfOntw with the outstand limits 9, 10 and 14 times epsilon for every section type. For an RHS/SHS the flange is supported by a web on both sides, so it is an internal part in compression. The right limits are 33, 38 and 42 times epsilon. Under the outstand limits, a 100 mm wide box with 8 mm walls has c/t = (100 − 2·8)/8 = 10.5, which falls past the class 2 limit. That is wrong. I want a dedicated RHS_SHS_SECTION branch that computes the clear flange width between both webs and root radii, and then picks the internal-part limits when the section is a box. While I'm there, II_SECTION also needs its own width expression. Open sections keep the outstand limits.

To pin this down, I'll extend the existing box-section test that already checks Mnrd in both directions at half of Nplrd. I'll assert that GetSectionClass.Class is 1. The comment's arithmetic leaves out the root radius, so that test section probably has a root radius of zero.